The talents window keeps its two swappable panels in fields named just `A` and `B`. Nobody reading `TalentsWindow` or the builder in `GuiBuilder` can tell that one is the "Choose a talent" hint column and the other is the selected-talent details column. I want those fields to carry descriptive names, with no change in behaviour, so the toggling logic reads clearly.

Right now `TalentsWindow` declares `public GameObject A, B`. `B` holds the "Talent Hint" label's game object, created with the text "Choose a talent". `A` is the "Talent Details" container, created inactive, which parents the picture sprite, title, description and buy button. `OnEnable` shows `B` and hides `A`. `OnTalentButtonSelected` hides `B` and shows `A`. The logic is fine; the names just don't say which column is which. I'll rename `B` to `BaseColumn` and `A` to `SelectedColumn`, because those names match the roles these objects play in the two handlers.

The builder assigns both fields and also uses `A` as the parent for the details widgets. So every `w.A` there has to become `w.SelectedColumn`, and `w.B` has to become `w.BaseColumn`. The component side needs the same rename in the declaration and in both handlers. These are public fields on a MonoBehaviour, so a scene or prefab that serialized `A` and `B` would probably lose those references. That still needs a look. Here the builder sets them in code, so the build path is covered. The check should confirm that opening the window shows only the hint column and that selecting a talent swaps it for the details column.